The scheduled plans (the CDR and Firewall runs) only behave correctly when the service runs under a Turkish-style culture. The last-run time is stored as day.month.year with colons for the time, and the schedule check builds and reads dates the same way. The reading side, though, follows whatever culture the machine has. On a machine with US or invariant settings, day and month can swap, or parsing can fail. Plans then run twice, or never. Schedule dates should be written and read the same way on any machine, whatever its regional settings.

Right now the timer pass in ProxyTask reads each plan's LastExecDate with Convert.ToDateTime(lastExecDate). It builds today's run moment as a "dd.MM.yyyy H:m" string and feeds it to DateTime.TryParse. After a run it stores DateTime.Now.ToString("dd.MM.yyyy HH:mm:ss"). The format strings are fixed, but every parse, and the formatting itself, go through the current thread culture. The comment even says the parse and the stored format "must agree", which only holds by chance on a machine whose culture uses that layout. Under en-US, "05.03.2024" can come back as May 3, or fail outright. A failed TryParse leaves dateTime at MinValue, so the plan silently never runs. A misread LastExecDate breaks the 10-minute duplicate guard.

I will fix this with one fixed culture, held in a static readonly CultureInfo for tr-TR, because the stored format is the Turkish one. Every format and parse call in this path will use it. I could switch the reads to ParseExact with the exact pattern. But the built time string has unpadded hour and minute ("9:0"), so one exact pattern does not fit. Existing stored values also come from the same writer. Supplying the culture keeps the lenient parsing the code relies on and removes the dependence on the machine. Using the invariant culture would misread day-first dates, and I don't want to change the stored format, because values already saved in the schedule file would then stop matching.

Edge cases: values already written under a non-Turkish culture still use dots, because "." in a custom pattern is literal. So they read back fine. The separators in "dd.MM.yyyy" are literal, and ":" in HH:mm:ss is the culture's time separator, which is ":" for tr-TR. Passing the culture to ToString still matters. It pins the calendar and digits, and it makes the intent explicit. A blank LastExecDate still skips parsing. The System.Globalization import is needed. I should check whether other code reads or writes LastExecDate or these schedule dates, since that code probably needs the same culture. The comments around the parse need updating too.

A test should run the schedule check under en-US and under invariant culture with a day-first date such as 05.03.2024. It should confirm that LastExecDate round-trips to the same DateTime. It should also confirm the built run time parses to today at the set hour and minute, and that a run within the last 10 minutes is still skipped.